Several comments in the hash verifier window are leftovers from earlier work rather than descriptions of what the code does. There are shouted notes like "!!! ATUALIZAÇÃO", "(NOVA)" labels on the progress bar blocks in the embedded HTML, "ALTERADO PARA LARANJA" in the CSS, and a "BUILD MANUAL" note by the icon setup. They read like a change log and will age badly. I want them rewritten as plain, neutral Portuguese comments that say what each piece does. This is part of a wider naming and tidiness cleanup across the project, and program behaviour must not change.

In FrmHashTool the comments record when or why something was edited, not what it is for. The constructor sets the window icon from Resources.logo_zalritia_16x16 under a "SUPORTE ÍCONE (BUILD MANUAL)" note. The file-info path calls GetFileIconBase64 under a loud "!!! ATUALIZAÇÃO" banner. The read loop reports progress under a note about a "new ID 'calcFill'". The embedded stylesheet marks --primary as "ALTERADO PARA LARANJA". The two calc-progress-box blocks in the HTML template are each tagged "(NOVA)". None of this helps a reader once the change is old.

I'll replace each one with a short statement of purpose: the window icon, fetching the file's icon, reporting progress into the 'calcFill' bar, laranja as the primary colour, and a plain "BARRA DE PROGRESSO DE CÁLCULO" label. I'm not removing them outright, because the CSS and HTML blocks are long and the markers help with navigation. I'm also not moving them to English, since the rest of the file's comments and UI strings are in Portuguese.

The edge case is that some of these comments sit inside the C# string that holds the page, so they reach the WebView at runtime. HTML and CSS comments are inert, but I have to keep the quoting intact. The template uses single quotes for attributes and doubled double quotes, as in send(""COMPARE_FILE""), so an edited comment must not add a stray double quote or break the string literal. I'll leave the accented characters as they already are. The CSS divider line under --primary-hover stays as it is.

The same cleanup is happening elsewhere in the project, for example renaming conometro to cronometro, proccessDecrypt to processDecrypt, and the Form1_*/DownloadCompletedForm_* handlers to DecryptManualFormSam_*. This file needs no identifier changes, so nothing that refers to it has to be updated. A quick check should confirm that the page still renders, both progress bars still fill through calcFill and calcFillCom, and the orange accent still applies.